The shared protocol enums (message ids, error codes, game message types and others) have been renamed across the client. BroadCastMgr still refers to the old names for the friend-email message type, the email attachment response codes and the email item request id, so it no longer builds against the updated definitions. It needs to be brought in line so that claiming mail attachments and reading friend mails work again.

BroadCastMgr currently checks for GameMessageType.RISE_FRIEND before splitting a message's content on ':', treats ErrorCode.E_OK as success in HandleEmailItemRsp, and treats E_EMAIL_ATTACHMENT_ALREADY_GAIN as the case where the attachment was already taken. When it sends the claim request it uses MessageId.EMAIL_ITEM_REQ. The other managers are moving to the new vocabulary: SUCCESS for the OK code, EXISTED for "already claimed" (the achievement manager uses it the same way), and GP_-prefixed request ids. So I map each old name to its renamed counterpart: EMAIL_FRIEND, SUCCESS, EXISTED and GP_EMAIL_ITEM_REQ. I'm not adding compatibility aliases, because the rest of the client is doing a straight rename and two names for one value would invite drift.

The logic stays the same. The property still returns null for any other message type, the success branch still updates RarityItemCount and the items, and the already-claimed branch still walks GetBroadCastMessages(). I still need to check that EXISTED is really what the server returns for a repeated attachment claim and that EMAIL_FRIEND means the same thing RISE_FRIEND did. Any response-handler registration for the email id elsewhere probably needs the same rename. A test should cover a successful claim, a repeated claim, and parsing a friend mail.